The pie chart control carries its own slice tool tip machinery: a ToolTip component per control, hit-testing of every slice on each mouse move, and a Dispose override to release the component. The settings page is the only place that sets ToolTips, and it always sets none (null), so none of this ever does anything. The control should drop that unused behaviour, so it stays smaller and easier to keep in step with the drawing code. Code that assigns ToolTips must still compile. The pie should paint exactly as it does today.

Today the control keeps a private m_ToolTips array behind the ToolTips property. It also owns a readonly ToolTip and an m_ToolTipSlice index. OnMouseMove returns at once when m_ToolTips is null. Otherwise it calls SliceAt, which rebuilds the pie bounds and slice angles and builds a GraphicsPath for each visible slice to test the point, then updates the tool tip when the slice under the mouse changes. Dispose exists only to dispose that ToolTip. Since the settings page leaves ToolTips null, the hit-test path never runs. The cost that remains is a ToolTip component made and disposed for each chart, plus code that copies the slice geometry of the painting code and has to be kept in step with it.

I could delete the ToolTips property outright, but then every caller that assigns it would need editing, and I want this change to stay inside the control. So I keep ToolTips as a plain auto-property with the same DesignerSerializationVisibility.Hidden attribute. I rewrite its summary to say that the settings page sets none, so the pie shows none. I take out the backing field, the ToolTip instance, m_ToolTipSlice, SliceAt, the OnMouseMove override and the Dispose override. I also drop the "Tool tips" region, so the closing of the previous region now directly follows the shadow colour helper. PieBounds, SliceAngles, Offset and Displacement are probably still used by painting. I should check that SliceAt was their only other caller, and that nothing else in the class relied on the Dispose override.

The behaviour change is that a non-null ToolTips value is now stored and ignored. A caller that does set tool tips would quietly lose them. So I need to search the project for any assignment other than the settings page's null before I rely on that. Removing the mouse-move override also means the base OnMouseMove is the only handling left, which is fine for a control that draws only.

A test should check three things. Assigning ToolTips, null or not, neither throws nor changes painting. Creating and disposing the control works without the removed override. Moving the mouse over a slice raises no tool tip. A quick render before and after, using the same values, colours and displacements, would show the drawing is unchanged.